When a query result starts with an XML declaration or a comment before its root element, the histogram graph and the detail tree both fail. They treat the first node as the root element and the cast throws. Both views should read the real root element and display the result as usual.

Right now the graph's result parsing and the tree's Init_Tree both take xmlDocument.FirstChild and cast it to XmlElement before reading its ChildNodes. With a leading "<?xml ...?>" declaration, the first child is an XmlDeclaration, so the cast throws. The tree code even has a comment that says so. I want to use DocumentElement in both places. It is the standard way to get the root element past any prolog. Searching the children for the first XmlElement would also work, but it only repeats what the DOM already gives me.

The test should run the layout scenario that is already built, with a declared result. DrawGraph on "/ND/shop/item/size" should give the single count "S:4", and Init_Tree on the same string should give ROOT(size(S)). That confirms both paths now reach the Histogram-Results element. A leading comment probably behaves the same way, since DocumentElement skips it too.